The PagSeguro provider no longer builds. The shared PayGo enums now sit inside a class instead of a namespace, and the provider base class probably now requires document, card-number and password prompts. PagSeguro should compile again and tell the operator these prompts are unsupported.

The provider imports ValroLin.Fit.PayGo.Enums as a namespace. That type is now a class named Enums in ValroLin.Fit.PayGo, with the enums nested inside it. A plain using directive cannot name a class, so the import has to become a using static. The other providers are getting the same switch, so I am not adding fully qualified names at every use. Separately, the base class probably declares abstract SolicitarDocumento, SolicitarNroCartao and SolicitarSenha, each taking DadosTef and returning a string. Those signatures still need checking against the base class.

PagSeguro has no flow for these prompts. I follow the pattern of the neighbouring unsupported override: raise OnMudaStatus with "Não implementado para esta Configuração" and return null. I don't throw, because that would break callers that only check for a null result. A test should check that each of the three prompts returns null and emits exactly that status message.